The preferences API and the preferences window controller that uses it are hard to read because the names do not match the settings they hold. The language list is read through `GetUrls`. The overwrite checkbox goes through `GetEnabled`. The status bar icon uses `GetAutomatic`, the filename style uses `GetChannel`, and the OpenSubtitles account uses `TryGetVersion`. The controller exposes the preferences as `Interface`, and some locals are called `result2` or `stringValue2`. Every accessor, and the controller's property, should be named for what it stores. Stored settings and window behaviour must stay exactly as they are.

The preferences window controller takes an `IPreferences` through a property called `Interface` and uses it to wire up each page. On the General page, the overwrite button reads `GetEnabled` and the status bar icon button reads `GetAutomatic`. The Languages page lists `GetUrls` and offers `GetExcludedUrls` in the add sheet. The subtitle options use `GetChannel` for the filename style, `GetPolicy` for hearing-impaired, `GetDisplay` for encoding and `GetCheckOnLaunch` for downloading all languages. The OpenSubtitles page checks for stored credentials with `TryGetVersion(out result, out result2)` and clears them with `SetVersion(null, null)`. Watched folders are stored through `GetSkippedVersions`/`SetSkippedVersions`. The implementation already writes to sensibly named keys such as `LanguagesKey`, `OverwriteKey`, `StatusBarIconKey` and `FilenamesKey`. Only the method names are wrong, and they look like they came from some unrelated updater-style settings API.

Nothing is functionally broken. The cost is comprehension. A reader who sees `preferences.SetAutomatic` beside a status-bar-icon checkbox has to open the implementation to learn which key it touches. The same guesswork applies to `GetInterval`, which actually returns a factory-made `OpenSubtitlesClient`. The controller's `Interface` property is a poor name too, because it tells a reader nothing about what it holds. The tests read `c.Interface.GetUrls ()` and assert language codes, which reads oddly.

I could add comments next to each call, or add well-named wrappers that forward to the old members. Comments drift, though, and wrappers leave two names for every setting, so new code can still pick the bad one. The interface is the single contract here, and the compiler will find every caller. So I'm renaming in place. In `IPreferences` and its implementation the names become `GetLanguages`, `GetOtherLanguages`, `SetLanguages`, `Get/SetOverwriteExisting`, `Get/SetStatusBarIcon`, `Get/SetFilenameStyle`, `Get/SetHearingImpaired`, `Get/SetDownloadAllLanguages`, `Get/SetSubtitleEncoding`, `CreateOpenSubtitlesClient`, `TryGetAccount`/`SetAccount` and `Get/SetWatchedFolders`. Parameter names follow, for example `overwrite`, `show`, `style`, `encoding`, `username` and `password`. The controller property becomes `Preferences`. In the controller I'll also rename the `result`/`result2` and `stringValue`/`stringValue2` locals to `username`/`password`. Comments that mention `Interface` or `TryGetVersion` get updated so they name the new members. I'm leaving the `Frequency` and `Policy` enum types alone for now. Their names are unclear for filename style and hearing-impaired, but renaming them touches more code than this change should.

This must stay a pure rename. The defaults keys are unchanged, so values users already saved keep loading. I must keep each getter's behaviour intact. The language getter must still never return an empty list, `GetFilenameStyle` must still fall back to `Frequency.Daily` when nothing is stored, and `SetAccount(null, null)` must still clear credentials so `TryGetAccount` reports no sign-in. In the controller I need to keep every null guard and bounds check as it is. That includes the `Preferences != null` checks, the menu index bounds on hearing-impaired and filename style, and the rule that removal is refused when only one language remains.

Every implementer and caller of `IPreferences` outside this controller has to move too. That means the implementation class, any test doubles, and whatever other code reads these settings, such as the status bar or the download logic. The build will list them. The UI tests go through `c.Interface` and the old getter names, so they need the same renames.

The existing tests should pass unchanged in meaning once renamed. The General test should still show that toggling the switches persists across a restart, now read through `GetOverwriteExisting` and `GetStatusBarIcon`. The Languages test should still show that a newly added language goes first and becomes the primary language, that dragging reorders the list, and that removal leaves one language. Passing tests give reasonable confidence that no stored key was disturbed.